When I script several tables with the static Scripter, only the last table survives in the output file unless AppendToFile is set, and with it set, old runs pile up. Write failures also vanish silently. I want one run to produce one fresh file holding every table, and a failed write to raise an error instead of looking like success.

Right now Script loops over config.Tables and ScriptTable ends by calling SaveTextFile with config.AppendToFile as the append flag. With the flag false, every table overwrites the file, so only the last one remains. With it true, nothing is ever cleared between runs. On top of that, SaveTextFile swallows any exception and returns false, and nobody checks that result, so a missing directory goes unnoticed. I'll make the file-level decision once in Script: if not appending and the file exists, delete it first. Then each table always appends. That keeps AppendToFile meaning "add to what is already there" without each table having to know whether it is first. I'd rather not rework SaveTextFile's swallowing itself, so I'll turn a false return into an IOException naming the output file, and fix the doc comments to match. The other scripter probably needs the same check on its write too. The tests should script two tables into one file and expect two INSERTs, then point OutputFile into a folder that doesn't exist and expect an IOException.